Two behaviours of the call-list scrubbing have no tests today. The first is whether a loaded call list correctly answers if a given phone number is in it. A nearby number that is not in the list must be reported as absent. The second is what a limited (trial) build writes when asked to scrub more numbers than it will save. The totals it reports should still cover every input number, even though the saved clean and DNC files stop early and end with a notice line. Both behaviours are easy to break without anyone noticing, and users depend on each of them.

The existing list tests check importing a DNC file into per-area-code files and scrubbing a call list against them. Nothing exercises CallList.Contains directly. For it I build a small two-line list in the "number NAME" layout, switch off importing with DoNotImport, and call DetermineFormat so the phone column is known. I then check that 2145550102 is found and 2145550103 is not. The neighbouring number matters because it catches a lookup that matches on a prefix or ignores the last digit.

The larger need is the behaviour when output is capped. I don't want to describe or lean on how that mode is chosen. I only want the test to fix what a user sees in the files. I generate 120 CSV rows with numbers 2125550000 through 2125550119 and import every third one as DNC. I feed the call list in reverse order so the test shows whether output follows input order or number order. The expectation is that the reported totals are 80 clean and 40 DNC, matching all 120 inputs. The files together, though, hold only the numbers from offset 0 to 99, in ascending order, split by whether each is a multiple of three. Each file keeps its header and ends with the same last line containing "TRIAL VERSION".

Counts alone would not catch a cap applied to the wrong set. They also miss a cap applied per file rather than across both files, and a missing notice in the DNC file. That is why I compare the whole contents of both files. Using more than 100 inputs is essential, since exactly 100 would not show the cut. I reuse the existing Scrub helper so the setup matches the other scrub tests.